The agent's host turns JSON from the server into task values with its own hand-written conversion. The execution engine already has a JSON-to-value conversion. The two can drift apart on how they treat numbers, records and lists, so a value from the server could behave differently from the same value read elsewhere. The host should read the server's JSON exactly as the engine reads task data.

Today `JsonValues.RecordFromJson` builds a case-insensitive dictionary property by property. `FromJson` switches on the value kind: objects become records, arrays become lists, strings stay strings, true and false become bools, and anything else becomes null. Numbers become decimals, falling back to double when they do not fit. `JsonData` in the execution variables code has its own `FromElement` that does the same job, but it is private. Two copies of one rule will drift apart, and I want one. So I make `JsonData.FromElement` public and have both host methods delegate to it, rather than copying the host's rules into the engine or keeping both in sync by hand.

`RecordFromJson` has to keep its contract. For a JSON object I cast the result of `FromElement` to `Dictionary<string, object?>`. That cast only holds if `FromElement` builds exactly that type for objects, and I still need to confirm it and check that the dictionary ignores case. Any non-object must still give an empty record, so I use `ValueConverter.NewRecord()` and need to check it returns a case-insensitive dictionary too. The decimal-then-double handling of numbers probably carries over, but I should verify it. Tests should cover a nested object read back with a different key case, a number too large for a decimal, an array, null, and a non-object passed to `RecordFromJson` giving an empty record.